Every popup part that owns an arrow, such as the quest log, the bug log and the inventory bar, has to clear the arrow's follow targets again by hand after setup fills it. That repeated step is easy to forget. A new popup with an arrow could end up pointing at a placeholder target. Arrows should start with no target wherever a popup is set up.

Today FillPopup calls Placeholders.Fill on every non-Touchable part of a popup's children. That probably includes follow2DTransform and follow3DTransform on an arrow, so each scene function that builds a popup with an arrow undoes it afterwards by setting both to null. The quest log does this after casting its prefab to Popup_Quest_Items only to reach questLog.arrow. The bug log and the inventory bar do the same. I'd rather tell Fill to skip those two fields for every part in FillPopup, and then delete the per-popup nulling. The quest log can then be held as a plain Popup, because the cast existed only for the arrow. The header comment that mentions the idle arrow should go too.

One thing needs a look: the inventory bar may not pass through FillPopup. If it doesn't, its arrow could be filled some other way. In that case removing its nulling is only right if its fill path skips those fields as well, so I'll check that. The excluded names apply to every part in FillPopup. A non-arrow part with a field of the same name would also be left empty, and that is probably fine. A test should show that the quest log's arrow has null follow targets after setup, and that its close and collect buttons still work.